When the client calls the database web service, for example to check a user's credentials, the password crosses the network as readable text. Anyone capturing the traffic can read it. Requests should reach the same configured host, but the password should not be readable in the captured bytes.

Right now the setup code reads the host from the Draletia.Properties.Settings node in the assembly's .config file. It then builds an EndpointAddress with an http:// scheme and a default BasicHttpBinding. That binding applies no transport protection, so the SOAP body, password included, is sent as plain text. While I'm here I'll also wrap the FileStream used to load the config in a using block. Today it is never closed, so the file stays open after loading.

The scheme and the binding's security mode have to change together. A binding with BasicHttpSecurityMode.Transport refuses an http address, and a binding with no security refuses https. So the address becomes https:// and the binding is built with Transport, and I keep the 16 MB MaxReceivedMessageSize as it is. The test stub service and its host probably need to serve TLS on the same port now, which needs a look. A test should stop the stub, listen on the configured 127.0.0.1 port, and call Credential. It should then assert that the password string does not appear in the bytes received.